On a phone, the hidden-object scene cannot be zoomed or panned, so small items are hard to find. Players want a two-finger pinch to zoom the camera in and a one-finger drag to pan it. Zoom should be capped, and a pan pushed past the scene's edge should ease back inside it. The tests also need a way to drive touches.

The host that runs the game from scripted commands only knows clicks, drags, keys, sliders and typing. It has no touch input, and its screen dump does not report the camera. I am giving the host a "touch" command that takes one or two fingers as "X,Y X,Y" pairs in screen pixels. The fingers go down together, move over 5 frames and then lift. Any other point count comes back as an unknown command. The screen dump also gets a main-camera line with its orthographic size and position. That lets the test read zoom and pan as text, the same way it already checks "[map]" and "[diner]".

The scene-side camera control lives elsewhere and still needs its clamp values checked. The test pins down the full sequence. After opening the diner, the camera is at size 7.2 at (0, 0, -10). A wide spread zooms in only to the minimum of 3.5. A long drag to the left pushes the camera's x past 10 right after the gesture, so the overshoot is really allowed. After a 2-second wait it has eased back to (6.58, 0, -10) at the scene's right edge.